The cutting plan solver is very hard to read and maintain. Most of the members it uses on chains, chain lists, value vectors and the lists it inherits from its packer base class carry meaningless numbered names. So code like walking a chain's sibling and nested links, reading utilization values or trimming a list of candidate plans tells a reader nothing about what it does. I want these members to have descriptive names that say what they hold or do, applied the same way everywhere they are used, so the solver and the code around it can be understood and changed safely. Behaviour must stay exactly the same.

The solver works on three main kinds of object, and their members all have opaque names. A NodeChain has a root node, a boolean that says its orientation, a link to the next chain at the same level and a link to a nested chain. FindAttachPoint, AttachChain, AppendChain and CollectSideLengths walk exactly those links. A ChainList is used through count, get-at-index, set-head, resize, clone, merge, clear and sort-by-utilization calls. It also has an integer field that callers fill with a count. Its utilization vector is read and written by index. None of this comes through under names like bool_0, gclass90_0, gclass90_1, method_14, method_19, method_20, method_31 or int_0, so every reader has to rebuild the meaning from the call sites.

The plan is a pure rename, with names taken from how each member is used. The NodeChain members become Root, IsRow, Next and Nested, and GetLast, Clone and CountNodes. For ChainList I use GetCount, Get, SetHead, TruncateTo, GetUtilization, SortByUtilization, Clone, Merge, Clear, CountParts and sampleCount. The vector accessors become GetValue and SetValue. The lists inherited from the packer base become auxListA and auxListB for the two per-chain measure lists, nodeIds, weightsA and weightsB, candidates and itemSizes. I am keeping the code's own structure as it is. I won't merge duplicated walks like AppendChain and AttachChain, and I won't pull the signature building out into a shared helper, even though both are tempting. A rename should be easy to check by eye, and any change in logic would make that much harder.

Some of these names are compromises that I should be honest about. The resize call is used to grow the list in BuildChainList (group + 1 when the count is not larger than the group) as well as to shrink it. "TruncateTo" therefore describes only the common use. In SortByWeight the list renamed itemSizes really holds a permutation of indexes, and candidates holds weights. sampleCount is set to the number of distinct layouts here and to a segment count elsewhere. I am taking the names that the other files use for these members, so everything stays the same across the project, and I can refine them in a later pass.

Nothing in the solver's logic should move. UpdateUtilization still divides each chain's base cost by SheetArea. BuildChainList still truncates to maxLeftCount and then drops trailing entries below ratio. ChooseBetter still prefers the chain with fewer nodes on a tie. The scoring that reads the last utilization value or the average stays the same. I need to watch for a rename that accidentally swaps a pair. The gclass83_5/gclass83_6 pair in particular is used in mirrored ways in CollectMeasures, SortChains and the group construction, so auxListA and auxListB have to follow the old pairing exactly.

These members are declared elsewhere, so the declarations in NodeChain, ChainList, the value vector type and the GuillotinePacker base class have to be renamed as well. So do all callers. Colony, CandidatePlan, the segment builder (Chains, Rectangles) and the key-building code are among them, and the engine's result accessor becomes GetResult. I still need to check for any reflection or string-based access to these names.

For verification, the project must compile with no remaining references to the old names. A regression test should run the solver on a fixed sheet size and fixed item set with every combination of allowReverse, allowMerge and useOrdering. It should compare the resulting chain signatures, utilization values and sampleCount with the output recorded before the rename, and they must be identical.